On Mono, pressing Ctrl+V in the extended DataGridView does not paste clipboard rows into the grid the way it does on Windows. Mono starts editing the current cell on the V key and sends the keystroke into the cell's text box. The paste handling never runs. Ctrl+V on a grid that is not editing should paste through the grid's normal paste logic on Mono, just as it does on Windows.

The grid already pastes in DataGridViewEx_KeyDown, and on Windows Ctrl+V reaches that handler. Mono's DataGridView treats any letter key as a reason to begin editing, and Ctrl+V counts. It gives the key to the editing control before KeyDown fires, so the handler never sees it. I intercept at ProcessKeyEventArgs, which runs before the grid decides to start editing. On a WM_KEYDOWN for Keys.V with ModifierKeys exactly Control, and only when IsCurrentCellInEditMode is false, I call OnKeyDown myself with Control Or V and return True so the base does nothing more. If the cell is already editing, I leave the key alone so the text box pastes normally.

The matching key up also has to be swallowed, or the grid may act on it. I keep a _PasteKeyDown flag, set it on the intercepted down, and eat only the V key up that follows it. Auto-repeat key downs would call OnKeyDown again, and that probably matches what Windows does. A test should press Ctrl+V with no cell editing and check that the handler runs once and no edit begins. It should also check that Ctrl+V inside an editing cell still pastes text.